The receive parsing routines are hard to read because every big-endian 16-bit read is wrapped in casts that do nothing. Some reads also convert the result to int a second time after narrowing it. One Polish comment near the log status handling shows garbled characters ("bie¿¹cy") instead of the intended word. I want these readers to say only what they mean, and the comment to read correctly. Parsed values must not change: sizes, CRC words, delay and set times, the year and the log CRC must come out exactly as they do now.

Every multi-byte field in these parsers is assembled the same way: take the high byte from the queue, shift it left by 8, OR in the next byte, and cast the result to ushort. Many of these reads also cast the first dequeued value to ushort before the shift. That inner cast has no effect. In C# a ushort, like a byte, is promoted to int before the shift, so the expression is computed as an int either way. The reads for the 59- and 65-byte record sizes, the CRC words, delayTimeSek, setTimeSek, crcDane and the 7-byte time size all have this extra cast. The row.BetweenVentilations1 read already uses the shorter form, so the shorter form is the existing local style.

Two reads go further. The year R in the time parser and P9_CRC in the log parser narrow the value to ushort and then widen it again with Convert.ToInt32. Two bytes shifted and ORed together always give a value from 0 to 65535. So the int from the expression can be assigned directly, and both steps can go. The result is numerically identical.

My plan is to remove the inner ushort cast everywhere and keep the outer ushort cast wherever the target is ushort. That outer cast is still needed, because the expression is an int and C# does not implicitly narrow int to ushort. Where the target is int, as for R and P9_CRC, I drop the whole cast chain. I am not introducing a helper method for reading a big-endian word. That would be a tidier design, but it touches every call site in a more structural way and goes beyond a cleanup. Matching the form BetweenVentilations1 already uses keeps this change easy to review. The other edits in this batch follow the same theme: redundant casts on literals and on TYP_KONFIGURACJI, and (decimal)0.01 becoming 0.01m.

The equivalence only holds if Queue yields bytes. Single-byte fields are assigned straight from Dequeue, and odwrotnaPolaryzacja goes through Convert.ToByte, so it is probably a byte queue. I still want to confirm its declared element type. If it held something wider, the inner cast would have been truncating the high byte, and removing it would change results. Operand order also matters here. The left Dequeue is evaluated before the right one, and I am keeping the same left-to-right structure, so the high byte is still consumed first.

The garbled comment should read "bieżący", meaning "current status". The file's encoding needs to be saved so that ż and ą survive. Otherwise the same corruption will come back. This only affects a comment, not behavior.

For tests, I would feed each parser a byte sequence with known values in both bytes of each word, so a swapped or dropped byte would show. The year should use high bytes like 0x07 0xE8, which give 2024. At least one CRC should have the top bit set, such as 0xFF 0xFE, so the result is 65534 and not a negative or truncated value. A size field of 0x00 0x3B should still be accepted as 59, and any other value should still stop parsing. The parsed rows, including setTimeSek after its existing division by 60, should match what the current code produces for the same input.